The main activity has three related crashes and duplicate-event problems. When a permission request comes back with no results, as happens when the user cancels the dialog, the microphone and telephone branches of OnRequestPermissionsResult throw. When ForwardFriendsList changes more than once, the forward adapter's item-click handler stacks up, and the app throws if the list was empty the first time. Each resume also attaches the view-model PropertyChanged handler again, so every change is handled several times. Cancelled permission prompts should be ignored quietly, and each handler should fire exactly once per event.

In OnRequestPermissionsResult, the cases for request codes 3 (microphone) and 6 (telephone) index grantResults[0] directly. A cancelled or interrupted request can deliver an empty array, and then the read throws. The doc comment on the method even says so. The fix I want is to require grantResults.Length > 0 in each condition that reads the first element: the microphone Granted and Denied checks, and the telephone Denied check. With an empty array, no branch runs and nothing happens, which is the right response to a cancel. The user is asked again at a later point, probably through AppPermissions. The request codes still have to match what AppPermissions uses, so that part of the comment stays.

In the ForwardFriendsList handler, the adapter is created inside a block, but ItemClick is subscribed after that block on every change of ForwardFriendsList. Each later change adds a second subscription to the same adapter. If the first change had no adapter yet, because that block was skipped, the null adapter makes the subscription throw. I could fix this by unsubscribing before subscribing. Moving the subscription inside the block that builds the adapter is simpler and correct, though. Each new ForwardFriendsAdapter gets exactly one handler, and a path that creates no adapter never touches it. An older adapter that gets replaced may keep its handler, but it is no longer attached to the RecyclerView, so it raises no clicks there.

In the resume path, viewModel.PropertyChanged gets += ViewModelPropertyChanged every time, but the only -= is in OnDestroy. Each pause and resume cycle adds another copy. I'll put a -= just before the += there. Removing a delegate that isn't subscribed does nothing, so the first resume behaves the same, and later resumes leave exactly one subscription. I'm keeping the subscription in resume rather than moving it to OnCreate, because this code calls viewModel.OnAppearing() alongside it, and the lifecycle tie-in seems intentional. Any pause-time unsubscription elsewhere still needs a look.

Tests should cover these cases. OnRequestPermissionsResult with codes 3 and 6 and an empty grantResults array should not throw, should not set IsAudioPermissionEnabled, and should not tell the AccountManager anything. Changing ForwardFriendsList twice should produce one click callback per tap. The first change arriving with an empty list should not throw. Several resume cycles followed by a single property change should call ViewModelPropertyChanged exactly once.